The menu code in the TouchEnabledToolbarsManager sample looks up its captions, library links, task pane titles and flag-tree labels through a bare `Resources` name. That name does not reliably point at the sample's own generated resource class, so the code can fail to compile or pick up the wrong strings. This is most likely once it is built next to the ToolbarsManagerDemo project, which has its own `Properties.Resources`. The menus, task pane and tree should always show this sample's own localized text, so that both samples build and behave predictably.

Today the File, Edit, Format and Library popup menus get their captions from a plain `Resources.Menu_Tool_*` reference. The same bare `Resources` supplies the four IG link values added to the `listTool` ListTool, the captions and header captions of the three task pane tools, and the "World Flags" node and the five country nodes in `LoadTree`. Every one of these lookups relies on the unqualified identifier `Resources` binding to the right class. In this file that probably happens through a using directive or through what the enclosing namespace brings into scope.

That binding is fragile. ToolbarsManagerDemo now has its own generated `Properties.Resources` class, and its tests reach into a `MenuControl` with the same `_menuControl` and `ultraToolbarsManager1` fields. So this menu code is probably shared with, or built alongside, that demo. A bare `Resources` then becomes ambiguous or resolves to a class that is not this sample's. I should still check exactly how the projects reference this file, and whether some other imported namespace also exposes a `Resources` type. Either way, the fix is the same: stop depending on a using directive to choose the class.

I will write `Properties.Resources` at each of these sites. Inside `namespace TouchEnabledToolbarsManager`, C# looks up `Properties` as a member of the enclosing namespace before it looks at imported types. That pins each lookup to the sample's own `Properties` namespace and is robust against whatever else is imported. I could write the fully qualified `global::TouchEnabledToolbarsManager.Properties.Resources`, but that is noisy across roughly twenty sites. I could also add a using alias, but that changes the file header and still depends on scope. A third option is to rename or delete the demo's resource class, but the demo and its tests rely on it. The partial qualification is the smallest change that says what I mean.

The `ResourceManager.GetImage(...)` calls for the flag images are a separate matter. They use a different helper, not the `Resources` class, so I leave them untouched. Resource keys stay the same, so the displayed strings should not change. The unchanged lines also keep the behaviour that every Create method registers its tools anew on each call, and that each Add moves a control out of `ultraGroupBox1`. I need to find any other file in this sample that uses a bare `Resources` and qualify it the same way. That most likely includes the form and the other menu-building methods that are not part of this edit, for example where the `New` tool and the alignment tools get their captions. Otherwise the build still breaks elsewhere.

Edge cases are mostly about culture. `Resources.Culture` is null by default, so the strings come from the resources for the current UI culture. Any test that compares literal English text depends on the default culture, and should keep doing so.

The tests should pin the visible outcome. When the sample form is shown, the `file_menu` caption should read "File". The tree's root node should read "World Flags", and its five children should be USA, Great Britain, France, Norway and Japan, in that order. On the demo side, its menu captions should equal the demo's own `Properties.Resources` values. Both test assemblies drive real WinForms forms and share global state, so parallel test runs need to be turned off.